The reach stacker in the level 4 scene builder is a separate, rough copy, not the one level 2 uses. Its body box, wheel layout, boom chain, clamp positions and cameras all differ from level 2. In level 2 the vehicle is laid out so the implement sits 3.45 above a carried container, with the container's long side along the implement's x. Level 4's stacker does not follow that geometry, so it probably won't grab and carry containers the same way. Level 4 should get exactly the same reach stacker as level 2, and the two should not drift apart again.

Right now this scene builds its own "ReachStacker" under `templates`. It has a 4×4×8 box, wheels from `PortWheel` at ±1.5 and at 2 and -3 along z, and a boom chain whose offsets use 4 and 10. The four clamps come from `PortClamp` and are parented straight to the `Implement` at ±1 and ±5.8. The cameras come from `PortCam`. Level 2's stacker looks quite different. It has a 3×4×7 box and wheels at ±1.2 and ±2. Its boom and implement are at the 3.45 height. Its clamps hang off the left and right side extensions, and its cameras come from `RsCamera` with their own angles. Only level 2's layout carries the documented 3.45 relationship. So level 4's version is probably just a placeholder that nobody tuned to fit real containers.

The root cause is the duplication. The fix I want is a single builder that both levels call. Level 2's construction is moving into a shared `ReachStackerVehicle(Transform parent)`, which creates the object with `Obj("ReachStacker", parent, 0, 0, 0)`. Level 4 can then replace its whole block with `ReachStackerVehicle(templates)` and keep the local name `stacker`. I could copy level 2's numbers into this file instead, but that recreates the drift problem. I could also try to reconcile the two by tweaking level 4's values, but there's no reason for level 4 to have its own geometry. The comment should say it is "as in level 2" so the intent is clear.

Parenting is the main difference between the two calls. Level 2 passes null and then sets the world position and rotation itself. Level 4 parents under `templates` at the origin, just as the old code did, so its placement doesn't change. I need to check that nothing later in this file expects level 4's old child names. The old code named objects "Snap1Collider" to "Snap4Collider", "FrontRight" and "RearRightRot". Level 2 uses names like "FrontLeftClamp" and "RearRightWheel". Any lookup by name, in this scene or in runtime code that searches a level 4 template, would break. The old local `rs` handle also disappears. If later code here used `rs`, it needs `stacker.GetComponent<DriveReachStacker>()`.

I also need to check whether `PortClamp`, `PortWheel` and `PortCam` are still used. The port tractor built just below probably uses some of them. Any helper left with no callers can be deleted. The shared function must keep everything level 4 relied on: `Rigidbody`, `GlobalInterface`, `AudioSource`, `DriveReachStacker`, `ReachStackerManual`, and the lock and no-lock sounds.

A test should build both scenes and compare the two reach stackers. They should have the same hierarchy, the same local positions for the boom, implement and clamps, and the same box size. Every wheel, collider, clamp and camera reference on `DriveReachStacker` should be non-null. The test should also check that the level 4 stacker is a child of `templates`, while level 2's sits at its world placement.